The example console program only knows `wait SECONDS`, `show` and `quit`. `show` prints just the level number and game time, so there is no way to see what a level contains or to act on it. I want to press a UI element by name, switch to another level by number, and have `show` report the level's resources, the progress on each goal, and every map object with its state, any queued action and, for houses, how many workers are home. The command output should also be readable from tests, so that level loading and reloading can be checked without scraping the console.

Today `Main` loads `GameScene` and prints a greeting with the command list written out inline. It then passes each line to a private `Run` that returns nothing and writes directly to the console. `wait` prints `Time.time` and game time. `show` prints the level and game time. Anything else prints "unknown command: " followed by the word. Because all the output goes straight to `Console`, a test cannot inspect it, and the program cannot show any more than two numbers. Now that `GameLogicManager.Start` loads a level file into `ObjectsManager`, `TaskManager` and `Player.I.ResourcesHave`, the level has real contents that nobody can see.

My approach is to make `Run` public and have it return a string, which `Main` writes out with `Console.Write`. Each result ends with its own newline. Tests can then call `Example.Program.Run(words)` and assert on the text. The alternative would be to redirect `Console.Out` in tests, but that is clumsier and shares global state between tests. The command list goes into one constant. The greeting uses it, and the unknown-command reply repeats it so the user learns what is valid. For `wait` I'm dropping the `Time.time` figure and keeping only game time, at one decimal place, because game time is the one that matters once scaling starts.

`show` becomes a `Show` method that builds its text with a `StringBuilder`. It starts with the level and game time, then prints `ResourcesHave` and one line per task as type, have and needed. After that comes each object in `ObjectsManager.I.objectsList` with its ID and type. The line adds a queued action when `currentAction_passive` is not `Act_None`, and for a `House` it adds its workers at home out of the total. Object classes don't share a typed state member, so I read a public field named `state` through reflection and print it in parentheses only when the field exists. Objects without one simply show no state. Number formats use `InvariantCulture` so decimal separators don't change with locale.

`press NAME` finds the GameObject by that name, calls `Click()` on its `tk2dUIItem`, and then runs a zero-length frame so the click's effects land before the reply. A missing name will throw, and the existing catch in `Main` reports that. `level N` sets `Player.I.CurrentLevel` and calls `GameScene.Load()` again. Load now runs two frames because the scene is replaced at the end of a frame and started in the next. After the reload it returns the `show` text, so the user sees the new level straight away.

Tests should check several things. On start, `show` reports level 1 with the resources, tasks and objects from its file, including a house with its worker at home. A `level 5` command should destroy the old `ObjectsManager` and show that level's objects and none of level 1's. Finally, an unknown command should list the valid commands.